Blocks (walls, steps) that one test puts down can outlive it and lift or block units in later tests. Today only the car and Strike Freedom test classes clean them up, each in its own way. Every test should start with no stray blocks left in the world.

Right now StrikeFreedomTests and CarTests each implement IDisposable and carry a private RemoveBlocks. It finds every BoxCollider whose GameObject is named "Block" and whose transform has no parent, and it runs in both the constructor and Dispose. The two copies already differ. CarTests uses Object.Destroy followed by Host.Step(1f / 60f) to let the deferred destroy land. StrikeFreedomTests uses DestroyImmediate. Any other GameTest subclass that places blocks gets no cleanup at all, so a test's result can depend on which test ran before it.

I'll move the cleanup into the GameTest constructor, just after GameWorld.ClearUnits and before keys are reset and Host.Run(0.1f). That way every test starts clean. DestroyImmediate means there's no need for an extra step. I'm dropping the parent == null condition so nested "Block" objects go too. That is probably fine but worth checking for prefabs that carry a child named Block. Teardown isn't needed, since the next test's setup clears what was left. Both subclasses lose their IDisposable and their constructor bodies. A good test would place a block, then build a fresh test instance and assert that no "Block" collider remains.